Today the payment reconciliation routine always sends an empty value to the stored procedure's ISRFCorNDP parameter, so callers cannot narrow a reconciliation to a specific RFC or payment document number. Separately, the routine that records REP messages on a reconciled payment always flags the payment as manually forced, with no way to clear that flag when a forced reconciliation has to be undone. Both should become controllable by the caller. Existing callers must keep their current behavior: an empty filter value and the payment marked as manual.

Right now `ConciliarPagos(inicio, final, Tipo, RFC)` fills `UExecParameter` with `@TIPO`, `@RFC` and a hard-coded `@ISRFCorNDP` of "". It then runs the reconciliation procedure through `SqlHelper.GetTableFromStoredProcedure` with a 3600-second timeout. The procedure already has a slot for this filter, but the method never passes a caller value into it. In `ActualizarMensajesREPConciliado`, the UPDATE it builds sets the message, errors, SAT status and correct-data status fields, and always writes `PagoConciliadoManual = 1`. So the same method cannot also undo a forced reconciliation.

The lightest fix is an optional trailing parameter on each method. `ConciliarPagos` gains a string that defaults to "", and that value goes straight into `@ISRFCorNDP`. `ActualizarMensajesREPConciliado` gains a `bool Manual` that defaults to true, and it writes 1 or 0 for the manual flag. Because the defaults match the old hard-coded values, every existing call site compiles and behaves as before. I won't add overloads or a separate "unforce" method. That would duplicate the UPDATE builder and the WHERE clause on `NUM_DOC` and the UUID, and those have to stay identical.

The flag is written as a literal 1 or 0 from a bool, so it needs no escaping. The string fields keep going through `EscapeSqlValue` as they do now. The new filter string is passed as a procedure parameter, not concatenated into SQL. I still need to check what the stored procedure does with a non-empty `@ISRFCorNDP`. Whether it matches an RFC or a payment number is probably decided inside the procedure, so the callers that start passing it need to send a value in the form it expects. The XML summary of `ActualizarMensajesREPConciliado` should say that the payment can also be unmarked.

Next come the callers: the UI or business-layer code that should pass the filter, and whatever action should call the update with `Manual` false. A test should cover three things. Calling `ConciliarPagos` without the new argument still sends "" for `@ISRFCorNDP`, and a supplied value reaches the procedure unchanged. `ActualizarMensajesREPConciliado` still writes 1 by default and writes 0 when `Manual` is false, while the other fields and the WHERE clause stay the same.